The tailor tab and the suit painter spread the suit's layout across bare numbers: part slots written as 0, 1, 4 and 5, the visor tab as 6, the name length as 24, pattern ranges as 1 to 5, and a region count of 10 used in many places. Nothing ties these to the design data they describe, so reordering or adding a part, changing the name limit, or adding a pattern means finding and fixing each number by hand. Every one of these values should come from a single definition, with no visible change in the editor or in the painted suit.

Right now TailorTab works out what each tab means from bare indices. The visor tab is `const int Visor = 6`. `CurrentPart` treats `part == 1` as pants and falls back to `draft.Parts[0]` when `PantsMatch` is set. The Match button, the `followPants` flag and the choice to hide the option row all test `part == 1`. The TwoTone entry in the pattern list only appears when `part == 4`, and a comment explains that 4 is the backpack. The gear tab's smaller label font is chosen by `i == 5`. The name field's limit is 24. The check for whether a pattern has a size option casts the enum to byte and tests 1 to 5. The painter has the same problem: it uses 10 for its region arrays and bounds, and its region-to-part table indexes `d.Parts[0]`, `[2]`, `[3]`, `[4]`, `[5]`, so each number stands for a part only through comments.

The fix is to give these values names on `Design`: Shirt, Pants, Straps, Helmet, Backpack, Gear, PartCount and MaxName. The painter gets a `Regions` count. Then both files use the names. I define Visor as `Design.PartCount`, because the visor tab sits directly after the clothing parts. If I added a separate visor constant to Design, it could drift from the part count.

I considered two other options. One is to leave the numbers and rely on comments, but the comments are exactly what goes stale; "Index 4 is the backpack tab" can go once the code says `Design.Backpack`. The other is an enum for part slots, but `draft.Parts[...]`, `part` and the tab loop all work with ints. An enum would need casts everywhere and would touch the save format for no real gain. Int constants keep every call site as it is.

For the pattern check, I compare the enum directly against `Pattern.Vertical` and `Pattern.Checker` instead of casting to byte. That relies on Vertical and Checker sitting at 1 and 5 with the sized patterns in between. The pattern list loop already counts up to `(int)Pattern.Checker`, so the ordering is already assumed. I should still confirm in the enum that Vertical is the first sized pattern. The same goes for the index values: Shirt must be 0, Pants 1, Straps 2, Helmet 3, Backpack 4 and Gear 5, and PartCount must be 6. Otherwise the visor tab moves, and so do the part tabs and the regions that share straps or backpack. MaxName must be 24, or names saved earlier could be cut short or the field would accept more than the code limit allows. Regions must stay 10, because region codes of 10 and above are deliberately skipped in both the reference pass and Paint.

Some literals stay as they are. The `for (int i = 0; i < 7; i++)` loop over partTabs and the `// 0-5 clothing, 6 visor` comment still hard-code the count, so they need a look next or should be left alone on purpose. Any other use of `Parts[n]` or a region count outside these two files probably needs the same treatment, and I should search for it. The pants-match toggle's clone should use Pants and Shirt as well, so that it agrees with `CurrentPart`.

A test should fix the constant values in place: Shirt 0, Pants 1, Straps 2, Helmet 3, Backpack 4, Gear 5, PartCount 6, MaxName 24. It should also check that Pattern.Vertical to Pattern.Checker covers exactly the patterns that have a size option, plus Texture. At the behaviour level, a suit painted before and after the change should give the same texture. In the editor, only the backpack tab should offer TwoTone, only the pants tab should show Match, the gear tab should keep its smaller font, and the visor tab should still show the tint option.